The combat buildup window does not open centred on screen. It also does not stay centred after the UI scale changes. It should sit in the middle of the screen when it opens. It should go back to the middle, dropping any drag the player made, whenever the UI scale changes.

Right now CombatBuildupWindowController sets its drag offset to half the scaled screen width minus half the window width, with a y of 0. It does this both at initialisation and in UIScaleManager_ScaleChanged. That formula only centres the window if the offset is measured from the left edge of the canvas. I believe the drag offset is measured from the canvas's centre. If so, the current value pushes the window to the right by roughly that same amount. I should still check SetDragOffset in TopLevelWindowController to confirm this. If the origin is the centre, centring is just Vector2.zero.

That also removes the window's dependence on ScaledScreenWidth and Size, so the scale handler no longer needs to recompute anything. It should still reset to zero, because a rescale ought to drop any drag the player made. The comments need updating to describe the centre-origin offset. A test should open the window at a couple of scales, with a scale change and a drag in between, and assert that its centre matches the canvas centre each time.